The job tests and the rule tests each define their own identical private helper that reads an achievement's current state back from the Play Games service by id. Having two copies means a fix or change to one can silently miss the other. I want one shared way for every test to read an achievement from the service, next to the other scene helpers the tests already use.

Right now JobTests and RuleTests each carry a private static Service(id) that calls PlayGamesPlatform.Instance.LoadAchievements. It captures the result in a local through the callback, casts the list to PlayGamesAchievement, picks the single entry whose id matches, and returns it. The helper counts on the callback running before LoadAchievements returns, because otherwise it would return null. That holds for both copies today, since they are identical. The duplication is the only problem. The static Scene class already gathers what the tests share, such as Text, Shows and Boy, so I'll move the helper there as a public Scene.Service. That file needs a using for GooglePlayGames. A new base test class would be the other option, but the tests already reach for Scene, so another layer adds nothing.

Every call site in both test files changes to Scene.Service and the private copies go away. The body stays exactly the same, including the Single call, which still throws if the id is missing or appears twice. No behaviour changes, so I don't need a new test. The existing assertions on currentSteps and completed in both classes, for example the 5 and 120 steps and nightmare_diver being completed, already pin it down once they compile and pass against the shared helper.